The resume window still sends the gift exchange to the game server with the old resume-module codes, and it listens for the password reply under the old code. The player features are moving to the hall connection and its new message opcodes. Until the resume window moves as well, these requests and replies go through the wrong channel.

Right now WResume registers netCallBack_ChangePassWord under the old (short)ResumeModuleMessage.REVISE_PASSWORD code. Its gift-exchange submit sends the CommonData holding the name, phone and site text over SocketConnectTypes.GameServer with (short)ResumeModuleSend.EXCHANGE_GIFT. Those enums come from the Hawk.UnityExtension and hawk.protocol namespaces. The sibling windows CreatePassword and NickName are moving to the Hall socket and MesOpcode values, so this window has to follow. Otherwise the reply to the password-change request CreatePassword sends under MesOpcode.PLAYER_CHANGEPASSWORD would probably never reach this listener.

I'll register the listener on MesOpcode.PLAYER_CHANGEPASSWORD and send the gift request to Hall with MesOpcode.PLAYER_COUPONDATA. The payload and the close call stay as they are. Once those two references go, I'll drop the two old usings from this file. I still need to check that nothing else here depends on them. A test should confirm that the coupon request goes to Hall with PLAYER_COUPONDATA. It should also confirm that a PLAYER_CHANGEPASSWORD reply triggers netCallBack_ChangePassWord.